Decoding structures whose bits are governed by a sequenced mask goes wrong in two ways. When the mask has few bits, fewer bytes are read than the writer emits, so every following field is read from the wrong offset. And when the very first field is switched on or off by a mask bit, that bit is ignored. Both break round-tripping of such messages and should be fixed.

The mask reader currently computes byteCount as the ceiling of bitCount / 8, so 13 sequenced bits read only 2 bytes. The comment I'm writing assumes that WriteSequencedMask always emits at least a full UInt32, so for small masks the reader probably consumes too little and leaves the stream misaligned for everything after it; I still want to confirm that in WriteSequencedMask. Clamping byteCount with Math.Max(sizeof(UInt32), …) keeps reading and writing symmetric while still allowing longer masks, and remaining is derived from byteCount, so the chunk loop follows along.

Second, in both field loops UpdateFromFieldsUpTo is only called when i > 0, on the assumption that the first field has nothing earlier to depend on. That holds for length and switch fields, but not for a switch bit taken from the mask. So I also call it when GetSwitchIndex() != -1, and leave index 0 without a switch alone as before. Both loops need the same condition, and the comment at the first one must say why. Tests should round-trip a mask with fewer than 32 bits followed by another field, and a structure whose first field is switched by a mask bit, covering both its enabled and disabled state.